On the M21 auxiliary-classification screen (FRM_M21_001), the save routines decide which grid rows go into the write list by checking each row's update instruction against a "no action" value. The record structures reset that instruction to `MstDef.defKousin.Skip`, but the form code names the "no action" value differently from place to place. The save paths should all use that same value. Unchanged rows, and new rows ticked for deletion, must be left out of every write. A save with no edits should write nothing and open no transaction.

In this part of the form there are five save blocks. They fill `WriteData` with `CD`, `KOUSYU_CD`, `HYOMEN_CD`, `CD` again and `KEIJOU_CD`. Each block queues a row only when `WriteData.KousinSiji <> MstDef.defKousin.None`. The comment above the first block explains why that gate matters: only rows with an action reach the write list, and an empty list makes the write function return 0 without opening a transaction. The new table classes reset `KousinSiji` to `MstDef.defKousin.Skip` in `Initialize`. The other partial files of this form compare against `Skip` too, or are being moved to it; one of them compared against `Non`. Because of that, `None` here is probably either not a member of the enum, or a value that never equals what a cleared row holds. In the second case every untouched row would get past the gate and be queued with only its code set. In both cases the save path is wrong.

I could add `None` as an alias of `Skip` in the enum so the existing lines compile. I would rather not, because it leaves two names for the same "no instruction" state, and that drift is what caused this. So I am changing all five comparisons to `Skip`, in line with the sibling partial files and the `Initialize` defaults. I am leaving the branches inside each block untouched. `MstDef` itself, and any remaining uses of `None` or `Non` elsewhere in the project, still need a check.

A test should cover a few cases. Saving a grid with no edits must give an empty write list and a return of 0. A new row ticked for deletion, which gets no instruction, must be excluded. An edited existing row and a deletion of an existing row must both be queued, with the code read from column 2.